The touch-input classes are hard to read and partly misnamed. The two-finger zoom gesture is called "swap" throughout, which suggests a swipe and sends readers to the wrong place when they look for pinch-zoom behaviour. The map handler and its sibling handlers are also full of doubled parentheses, casts that do nothing and wordy event subscriptions, which hide the actual logic. I want the gesture called a pinch everywhere and the noise cleared out, so the code is easier to review. Panning, zoom clamping, move limits and event subscription must behave exactly as they do now.

MapTouchHandler pans the camera on drag, zooms it on a two-finger gesture, and clamps the position to a box around the map centre whose size comes from the map Size and moveLimitFactorX/Y. It also clamps zoom between zoomMax and ZoomMin. The logic is sound, but nearly every condition and assignment is wrapped in an extra pair of parentheses, some returns are cast to the type they already have, and the event hookups in EnableController and DisableController construct `new System.Action(...)` by hand. The zoom override is named OnSwap, and the base TouchHandler keeps `_swapLastDistance` for the previous finger distance. Pinch is what this gesture is, so I rename it rather than add a comment to explain the name.

The rename affects more than one class. The virtual in TouchHandler, its backing field (which becomes `_pinchLastDistance`), the call site in the touch branch of TouchHandler's update, and the override here with its `base.` call all have to move together. Other subclasses such as ObjectTouchHandler, and anything else that calls or overrides OnSwap, still need checking, because a missed override would stop compiling if it keeps `override`, or would silently stop being called if `override` were dropped. As far as I know OnSwap is not a Unity message name, so nothing is invoked by reflection, but a text search for the old name across the project is worth doing.

For the events, I switch to method-group syntax, `+= ResetActionValues` and `-= ReturnToCentr`. A delegate built from a method group compares equal to one built explicitly from the same method on the same target, so unsubscribing in DisableController still removes the handler added in EnableController. The comment about keeping Enable and Disable paired stays, since the double-subscription risk is unchanged. In GetCameraCentr I drop the Vector3 cast on the map's Centr. Whether Centr is a Vector2 or already a Vector3, the return type produces the same value. In the pan code I keep the `(Vector3)touch.deltaPosition` cast. It is what makes the expression Vector3 arithmetic before it is subtracted from `_moveSmoothEnd` and the camera position, and I do not want to change which operator overloads get picked.

The rest is purely syntactic: removing outer parentheses from `if` conditions, from the min/max bound computations and from returns. I leave the inner parentheses around each product in minX/maxX/minY/maxY. They do not change precedence, but they make the "factor times size, plus centre" structure easy to read. I do not reorder or merge the zoom clamp branches. The comment says ZoomMin acts as the upper bound and zoomMax as the lower, and that the first branch wins if the two cross. Keeping the same if/else-if order keeps that behaviour exactly. The ZoomMin getter still returns 0 when there is no controller or no current map.

The same tidy-up goes into ObjectTouchHandler, TouchHandler and TouchController so the style is consistent. `? true : false` becomes a plain comparison, a redundant float cast on Screen.width goes, and a temporary that is returned immediately is inlined. In TouchController the "value differs" flag becomes a `changed` boolean from `!=`. It should still notify only on a real change.

Tests should pin down behaviour, not syntax. A pinch should still change `_zoomEnd` and clamp it to the same bounds, including the crossed-bounds case. Enabling then disabling the controller should leave no handler attached to OnNewControlTypeChanged or OnNewGameLevelStarted, and enabling again after a disable should not fire handlers twice. Panning at a given zoom should scale with the square root of `_zoomEnd` as before, and the move limit should clamp to the same rectangle. Setting the control type to its current value should not raise the event.